Geocoding breaks for some addresses. Words containing characters such as "&", "#", "?" or non-ASCII letters corrupt the Google request URL. When the service returns no results array, the lookup also crashes instead of returning nothing. Addresses should geocode reliably, or come back empty without throwing.

Today the address is split on commas, brackets, plus signs and spaces, and the pieces are joined with "+" straight into the request string between GOOGLE_GEOCODING_URI and GOOGLE_GEOCODING_KEY. The comment says those separators never reach the service. Any other reserved character inside a word goes through raw. An "&" ends the address parameter early, a "#" turns the rest (including the key) into a fragment, and an "=" or "?" confuses the query. I'll escape each word with Uri.EscapeDataString before joining. That keeps "+" as the word separator and doesn't double-encode it, which escaping the whole joined string would do. It also needs System.Linq for Select, which the file probably already imports, but I should check.

Separately, the lookup loops over geodoceResp.results. When the response has no results field, for example on an error status, the deserialized array is probably null and the foreach throws. Falling back to an empty array makes the lookup return an empty collection. I'm not changing how geodoceResp itself is handled, so a null response object would still fail. Tests should check that "A&B St #5" encodes to "a%26b+st+%235" in the URL, and that a response with no results yields an empty result.